Two problems show up in the mini-standard view. First, the appointments list leaves the "Рецепт" column blank, and the required yes/no flag sits in the wrong column relative to the headers. Each route's recipe should appear under its header, with the required flag after it. Second, switching between schemes repeatedly leaks the resources of the old description panels. Those should be released when the panels are replaced.

When the appointments list is filled, each ListViewItem gets the route type as its text, then the day offset, Signa, the "да"/"нет" required flag, and an empty string that only exists so the "Рецепт" header has a cell. The headers put the recipe before the required flag, so the flag lands one column early and the recipe never shows. I'll put route.Recipe.Value in the fourth subitem and move the required flag last, keeping five cells. I'm assuming Recipe is a wrapped value like Signa that exposes .Value; that needs a check. I also need to check how it behaves when it is empty, and update the comment to match. A test should check that a route's recipe text is in the "Рецепт" column and the flag in the last one.

In SetCollectionControls, panel4.Controls.Clear() only detaches the old panels. It doesn't dispose them or the fonts they were probably given, so handles pile up with every scheme change. Before clearing, I'll take the first child repeatedly until the collection is empty. For each one I collect its own Font plus the Font of every nested control named "DescriptionLabel", found with Controls.Find(..., true). Then I dispose the panel, which also removes it from panel4, and after that dispose the fonts.

I am assuming these fonts are created per panel. If they were shared or the inherited parent font, disposing them would break other controls, and the code that builds the panels needs a look to confirm this. The existing Clear() stays as a harmless no-op.